GSafe's database access has been reorganised, and GServiceDef's references to the GSafe accessor no longer line up with it. Two pieces of GServiceDef use that accessor through the bare name GSA: inserting a cash desk type link for a profile, and rebuilding all cash desk type links from CDTAuthorization. They should reach it through the shared GSafe global instance. Adding links, rebuilding them and checking service codes must keep working against the same GSafe database.

Today GServiceDef calls GSA.ExecuteQuery to insert a "CashDeskType" link row for a profile and the service's Code. The rebuild runs inside a With GSA block. It first removes all cash desk type links and then regenerates them. Along the way it reads rows with GSA.ExecuteQueryWithResultNoNbr, closes the result set, and queries "SELECT Code FROM Service" into the same ByRef record, so that allSrvMap ends up holding the definitions that have no Service row. The GSafe accessor now probably hangs off a GSGlobal object, so the unqualified GSA probably no longer resolves. I want every use, including the With target, to go through GSafeGSGlobal_definst.GSA.

GProfile builds a fresh GSGlobal on each access. I don't copy that here. If each new GSGlobal hands back its own GGSafe, each one starts with _mdb at Nothing and opens its own connection. The delete-then-rebuild sequence probably depends on its statements sharing one connection, and possibly one transaction. Qualifying every call against the single default instance keeps the With block and the explicit calls inside it on the same object.

The early Return False on a failed query has to stay as it is, since record is only read after success. I also need to check the rest of the file for other bare GSA references. A test should confirm three things. Inserting a link produces one row for the given profile code. A rebuild clears stale links and recreates them from CDTAuthorization. A definition with no Service row remains in the map afterwards.